Slave capture and rob flows can leave the client stuck. An online operation is started under one operation type and closed under another, so failure replies such as "illegal capture", "slave protected", "slave taken by someone else" or "slave released" never close the pending request. The opponent info request also tags the combat with a source that the slave formation logic does not recognise. Every start and completion in the slave flow should use one operation type, and combat sources should be ones the rest of the slave code checks for.

In this handler, every failure path completes `OperationType.CaptureSlave`: the illegal capture, the illegal rob, the two "protected" cases, the already-robbed case and the expired case. The code that starts these requests sends `StartCaptureSlave` and `StartRobSlave` messages under `OperationType.Slave`. That code is being moved to `OperationType.StartCaptureSlave` for both capture and rob. So a completion under `CaptureSlave` never matches the started operation. The request stays open, which probably means any lock or waiting state tied to it never clears after a failure notice.

The project is aligning operation types with the message names across features. Explore now uses `StartExplore`, trial site uses `ChallengeStart`, `RequestPVPOppoentInfo` and `RequestFormationForMission`, and god trial uses `RequestFormationForMission`. The slave feature gets the same treatment. Its shared start operation becomes `StartCaptureSlave`, so every completion here must name `StartCaptureSlave`. I could keep a separate `CaptureSlave` type and point the start code at it. That would break the convention the other features now follow, and the operation type would no longer match the message it tracks. So I follow the message name.

Rob and capture deliberately share one operation type, because the rob start also goes out under `StartCaptureSlave`. The rob-specific failures therefore complete the same type as the capture ones. The existing comment above the rob failure already describes this sharing, and it stays true in meaning.

The second problem is the combat source passed to `RequestPVPOppoentInfo.Build`. Today, receive-reward mode passes `CombatSource.Capture` and the other mode passes `CombatSource.Rob`. Elsewhere in the slave panel, the combat start handler only completes the start operation and closes `GUIPanel.SlaveFormation` when `CombatMonitor.Instance.CombatSource == CombatSource.Slave`. A combat tagged `Capture` never takes that branch. So I pass `CombatSource.Slave` for the receive-reward case and `CombatSource.SlaveRob` for the rob case. How `SlaveRob` is handled on combat start still needs a look, because the formation close only checks `Slave`. The rob path may need the same close logic, or the server may already map it. I also have to confirm who completes the `RequestPVPOppoentInfo` operation opened here. The trial site completes it under that same name, and the slave flow should do the same. Combat result checks in the slave panel are moving to `AttackerWin` and `DefenserWin` as part of the same alignment. Those don't touch this file.

On edge cases, the candidate and rob slave lookups keep their asserts as they are. The handlers that take only an index (has-robbed, expired) do no lookup, so they just complete the operation and show the notice. There may be other places that still reference `CaptureSlave`, `OperationType.Slave`, `CombatSource.Capture` or `CombatSource.Rob`. I'll search the project for them, since leftover references would either fail to compile or silently mismatch again.

A test should start a capture and a rob, then drive each failure handler in turn. After each one, no operation of type `StartCaptureSlave` should remain pending. The notice text should stay unchanged. A second test should request opponent info in receive-reward mode and confirm the combat source is `Slave`. When combat starts, the slave formation panel should close and the start operation should complete. The rob mode should record `SlaveRob`.